Form sections saved through the section store land in the wrong table. The store's table name and its insert-or-replace statement point at the FormTab table, while its select statement reads from FormSection. Saved sections therefore never read back, and they may overwrite or corrupt form tab rows. The store should read and write only the FormSection table, so that section layout data round-trips correctly.

In FormSectionStoreV10 the select constant already queries FormSection, with section columns such as FormTabID, TabColumn, Collapsible, InitialState, MaximumWidth and LabelWidth. The insert-or-replace constant sends the same column list into FormTab instead, and cstrTABLENAME is also set to "FormTab". This looks like a copy from the form tab store that was never finished. Writes go to a table that probably doesn't have these columns, or, if it does, they replace tab rows with the same ID. Reads then find nothing new in FormSection. Whatever uses cstrTABLENAME, probably the base StaticSqliteStoreV10 for clearing, counting or sync bookkeeping, also acts on the tab table. That could wipe tabs when sections are meant to be refreshed.

The fix is to change both the table name constant and the insert target to FormSection, so all three refer to the same table. I'm keeping the explicit table names in the SQL strings, not building them from cstrTABLENAME, so the change stays small and matches how the strings are written now. I should still search for other code that depends on FormSectionStoreV10.cstrTABLENAME and may have relied on the wrong value. A test should save a section record and read it back through the select, checking that the fields match and that the FormTab table is left untouched.